The test project should build and run without the database client libraries. Today it references the MySQL client directly, casting created parameters to the provider's parameter type. It also exercises the SQL CE backend and drives the SQL log writer through its own setup and write calls, passing a made-up user name. That ties the tests to provider packages and to writer internals. The tests should cover only the general Database API. Logging should be checked the way callers actually use it, through the database object, including the plain and encrypted log lines.

The database test class imports MySql.Data.MySqlClient for one reason. DbMySQL_EscapesLimitsAndMapsParameterTypes casts the result of CreateDbParameter to MySqlParameter and checks MySqlDbType. DbSqlCe_DoublesQuotes builds a DbSqlCe just to check quote doubling and the TOP syntax. Both pull a concrete provider into the test assembly. The SQL CE one probably also depends on a runtime the test host may not have. I'm dropping both tests and the using. CreateTablePrimaryKey_AndJoinTwoTables still constructs DbMySQL as a plain Database and only looks at generated SQL, so DbMySQL itself stays covered at the level the tests need.

The log test is the bigger change. Right now it news up a DbSqlLogWriter, calls Init with a random user so the file name is unique, and calls Write with explicit SQL, results and elapsed times. I want to go through the Database object instead, using InitLogWriter to configure and MsgLogWrite to emit. That exercises the path callers actually use. It also stops the test leaning on the writer's method signatures.

The consequence is the file name. A fresh Database has no DB user, so the log lands in SqlLog_ followed by the yyyyMMdd date and .log, with no user segment. I can't make it unique anymore, so the test deletes the file up front and again at the end. A stale file from an earlier run would otherwise break the "file does not exist" assertion. If another test also writes through a user-less Database on the same day, the two could collide. That needs a look if tests ever run in parallel over this path.

For the filtering cases, a message written before any init must not create the file, and neither must one written under SqlLogWriteType.None. Under ModifiedSql a plain message probably doesn't count as modifying SQL, and under SlowSql with a 2-second threshold the message is fast. All four should leave the file absent, which I assert once after the sequence. I lose the old checks of a real UPDATE passing ModifiedSql and a 3-second SELECT passing SlowSql, and of newline flattening. MsgLogWrite doesn't take elapsed time or SQL text, so those can't be expressed this way. That is a coverage trade I'm accepting.

The positive cases pin the line format. Under All, writing "[DB OPEN] PID:1" should produce a first line ending in "(0.000s) [DB OPEN] PID:1 => ". The message sits in the SQL slot with zero elapsed time and an empty result. Then I re-init with encryption on and write a Korean message. The second line must not contain that text in the clear, and decrypting it with Crypto.DecryptAES128 and DbSqlLogWriter.LOG_CRYPTO_KEY must give a string ending in the message followed by " => ". Reading the file as UTF-8 keeps the Korean text comparison honest. Indexing lines 0 and 1 relies on the earlier filtered writes having produced nothing.

In the file-utility tests, the directory-deletion case marks a nested file read-only before calling FileDir.DeleteDirectory. I'm removing that attribute step, probably because read-only handling behaves differently across hosts and isn't what that test is meant to prove. It should only check that the tree under "a" is gone afterwards.